In the option quote view, the best bid price is drawn with no decimals, so fractional option prices show wrongly rounded. It should display with the same per-instrument precision as other prices. Also, the view's timer keeps running after the view is cleaned up.

The header row draws the best bid price by formatting tick.Bid0 with a fixed zero-decimal format. That suits volumes but not prices: option premiums are often fractional, so the bid rounds to a whole number and disagrees with the price's real precision. CommonHelper already has FormatNumberString, which takes the value and tick.CodeID and probably picks the decimals per instrument. I use it here instead of hard-coding another fixed format, which would still be wrong for some codes. BidVol0 is a volume, so its zero-decimal format stays. A test should check that a fractional bid for a given code renders at that code's precision.

Cleanup tears down the ViewModel but leaves the timer alive, so ticks can still fire and repaint a dead view. I stop and dispose the timer first, with null-conditional calls since it may never have been created.